When the game runs headless from typed or piped lines, every line is passed to the debug console as a command. Nothing can stand in for what a player does at the keyboard and mouse: turning the view to an object, interacting with it, holding an input for a while, clicking a UI button, typing into a field, moving a slider or toggle, pressing escape, or waiting a number of seconds. Scripted sessions therefore cannot drive real gameplay or menus. Lines should be able to play the player's input, while any other line still runs as a console command, followed by the usual stretch of play.

Right now the loop in Run takes each non-blank queued line, hands it to DebugLogConsole.ExecuteCommand, and then runs EngineLoop for FramesPerLine frames. Between lines it steps the engine once. The only way to affect the game is through whatever console commands exist. That is enough for cheats and queries, but not for reproducing what a person at the controls does, so any script that has to go through a menu or pick something up has no way to do it.

I want one entry point, RunLine, that first tries the line as player input and falls back to the console only if it is not input. The frame stretch afterwards stays the same, so existing scripts keep their timing. Run calls RunLine in place of its two lines. Making RunLine public lets other hosts feed lines the same way. The grammar stays small and word-based: split the trimmed line into at most three parts, so that the tail for "type" keeps its spaces. The verbs are look, interact, press, click, type, set, escape and wait. Guards on the switch cases mean a malformed line, such as "press" with no input or "wait" with a non-number, falls through to the console rather than being quietly swallowed. A console command that happens to share one of these words would be shadowed, and I should check the registered commands for clashes.

I want to act through the game's own systems rather than inventing parallel ones. Look rotates Player.LocalPlayer's ViewTransform toward the target and sets the InteractionHandler's hover target to the nearest IHoverable in the parents. This skips the raycast, but it keeps hovering deterministic. If the target sits exactly at the view position, I skip the rotation, because LookRotation of a zero vector is meaningless. "look" with no path clears the hover. A path that finds nothing returns early, after Find has warned. Interact calls the handler and warns if nothing responds. Press loads an InputActionReference through Content by name and fires Started and Performed. It then runs at least one frame, or the given seconds at 60 frames each, and fires Canceled, so held actions see a real duration. InputAction.Fire and InputManager.PressEscape probably need to exist or be added elsewhere, and Content.Exists/Load and the new interaction handler methods also need checking.

For UI, click invokes a Button's onClick only if the button is interactable, as a real click would. type sets a TMP_InputField's text, and a missing text gives an empty string. set tries a Slider, then a Toggle, then a TMP_Dropdown at the path, and parses the value to match each. It warns only when none of them accepts the value, which is why Find takes a flag to stay quiet during those probes. Setting the value properties triggers the same change events as user interaction.

Numbers go through invariant culture, because a script with "0.5" must not break on a machine that uses a comma for decimals. Wait converts seconds to frames at a fixed 60 per second with a ceiling, so "wait 0" runs no extra frames before the usual FramesPerLine.

Tests should check several things. An unknown word still reaches the console. "press" with a bad duration falls back to the console. "type path hello world" keeps both words. A non-interactable button is not invoked. "set" routes to the right control type and warns on a mismatch. Press fires Canceled only after the stated number of frames. Decimal parsing should hold under a comma-decimal culture.